In the NY3 bin-file writer, the loop that serializes each playlist step into its eight-byte record calls the loop variable `current`. The name says nothing about what is being encoded, and the bit-packing around it (section address, voice length, step length, step type, end flag) is already hard to follow. Please rename that local so the loop reads as writing out a step. The bytes written must stay exactly the same. This is a readability cleanup only, with no change in behaviour.

The loop walks an enumerator of steps. For each one it sets the step's `Address` to the running write position and then packs eight bytes. These hold the doubled section address split across two bytes, the voice length `EncodeData_EV.Length` split with its low bits placed elsewhere, a `stepLength` built from the mute value and optionally the voice length, the step type from `GetStepType`, a flag byte carrying bit 1 of each length plus `IsEndStep`, and two `byte.MaxValue` padding bytes. Most of those expressions reach through `current.Section.Value`, so the generic name `current` shows up many times in the densest lines of the method.

Nothing here is a bug. The cost is in reading. When you check the bit layout against the comments, a name like `current` makes you look back to find out what the enumerator yields. Naming it `step` matches what it is, fits the existing names `stepLength`, `stepLengthBit1` and `GetStepType`, and fits the `IsEndStep` property. I thought about going further and pulling `current.Section.Value` into its own local, since it repeats so often. That would also touch how `Section` is read, though: if it is a nullable struct, `.Value` would be read once instead of many times. I'd rather keep this change a pure rename, so I'm leaving that out.

The name `step` must not clash with any other local or parameter in the enclosing method. I still need to check the rest of the method for an existing `step`, because the compiler would reject a duplicate in an enclosing scope. Every use inside the loop body has to change together. The ones easy to miss are the `GetStepType(current)` argument, the `Address` assignment and the `IsEndStep` conditional. I'll leave the comments alone. They talk about "the section address" and "the end step", not the variable name, so they stay accurate.

The change is local to this loop, so nothing outside it should need updating. Only the body between `MoveNext` and the closing brace is affected. The arithmetic, including the 65536-to-65535 adjustment and the masks, stays character for character the same apart from the identifier.

If there is a test for this writer, it should pin down the byte output. I'd encode a small set of steps, at least one voice section with nonzero mute, one without mute, and an end step, then check that the produced array matches a known-good output byte for byte. I'd also check that each step's `Address` is set to the offset of its record. That test guards the rename now and any later refactor of the packing.